Loading the connection and application settings from HKEY_LOCAL_MACHINE\SOFTWARE\Mitadex\<version> fails for ordinary users. The load only reads values, but it opens the Conexao, Aplicativo and Aplicativo\ReportPreview keys for writing. That needs write access to the machine hive, which a standard account does not have. Separately, both the load and save routines leave every registry key handle they open unclosed, including keys made on the fly when a subkey is missing. Loading should work with read-only access, and every key handle the configuration code opens should be released once the code is done with it.

Right now the load of the connection configuration calls Registry.LocalMachine.OpenSubKey on SOFTWARE\Mitadex\ plus pVersao plus \Conexao, with the writable flag set to true. The comment above it even admits this: the key is opened writable, so the load needs write access to the machine hive even though it only reads. The application load does the same for the Aplicativo key and for Aplicativo\ReportPreview. For a user without write rights on HKLM, the writable open fails, so the settings probably never load for them. The code only calls GetValue on these keys, so asking for write access is simply wrong.

The fix for the loads is to pass false to OpenSubKey in those three places and to correct the comment so it says what the code now does. I am leaving the save paths writable, because they call SetValue and CreateSubKey. Nor am I touching the surrounding logic, for example the rule that the preview subkey is read even when Aplicativo is missing.

The second problem is handle hygiene. No RegistryKey opened here is ever closed. In the loads, I close each key at the end of the block where it was found non-null. This matters in the application load because the variable subKey is reused for ReportPreview. If I don't close the Aplicativo key before reassigning, that handle just leaks. Putting Close inside the non-null branch means nothing gets called on a null reference when the key is absent.

The save paths are fiddlier. When Conexao is missing, the code opens the version key writable, calls CreateSubKey("Conexao") and throws the result away, then reassigns subKey to OpenSubKey("Conexao", true). That leaks both the created key and the parent. I considered using the CreateSubKey result directly, since it is already writable. But the existing comment describes the reopen-writable pattern, and keeping it changes less behaviour. So instead I close the CreateSubKey result right away, keep a reference to the parent in a local such as chaveVersao, reopen the child, and then close the parent. The same pattern applies to ReportPreview under Aplicativo, with a chaveAplicativo local. After the SetValue calls, the final key gets closed too. In the application save, the Aplicativo key is closed before subKey is reused for ReportPreview.

I am adding no try/finally or using blocks. If a SetValue throws, the handle still leaks, but that is no worse than today. Wrapping everything would restructure these VB-style routines more than this task needs. One edge case still needs a look. The application save reassigns subKey inside the missing-ReportPreview branch, and the first OpenSubKey result there was null, so nothing is lost. The first lines of the save routines, above the lines I'm editing, probably open the keys writable when they already exist. Those I leave as they are. I also have to check that the connection save really reaches SetValue with a valid key on both branches, and that closing at the end doesn't hit a null.

A test should show that loading succeeds when the keys can only be opened for reading. It should also show that a save followed by a load round-trips DefaultUserID, DSNRelatorios and the preview position values, both when the Conexao and ReportPreview subkeys already exist and when they have to be created. Verifying closed handles directly is awkward. A practical proxy is to delete the test key tree after each run, since open handles would get in the way of clean deletion.